The CadEditorViewModel partial class does not compile: several of its files declare the same plant-clip fields (the design session, edit session, settings panel, result, diagnostic, progress and so on) more than once. Each field should be declared exactly once, so the editor builds again without any change in behaviour.

CadEditorViewModel is spread over many partial files, and each one repeats its own copy of the shared state. In this file that means `_session`, `_pclEdit`, `_pclPanel`, `_pclDiagnostic`, `_pclProgress` and `_pclTranslucent`, plus the static `PlantClipConditionGroups`, `PlantClipFixedFragments`, `PlantClipPhrasePatterns`, `PlantClipSubPhrases` and `PlantClipHan`. Other files repeat the same names. A field declared in two partial files is a duplicate-member error, so the class cannot build. Renaming would only hide the fact that it is one piece of state. What I want is one owner for each field. Here I keep only `_pclResult` and `_pclRegion`, because the other files are dropping their copies of those two.

The copies are not all the same. `_pclDiagnostic` has nullable `Assets` in this file but non-null `Meshes` elsewhere, so whichever copy survives decides how callers read it. Any code that uses `.Assets` needs a look. The static regex and lookup fields also have to stay declared, and be initialised, exactly once somewhere. The check is simply that the whole class compiles and that the plant-clip editing tests still pass unchanged.